Scanning a code into a bill goes through two separate helpers: one finds or creates the goods line, and the other adds size quantities to it. The PM entry viewer's delete handler also reaches into the size helper directly and subtracts quantities with a negative count. This makes the scan logic hard to follow and easy to misuse. Scanning should go through one path that finds or creates both the goods line and the size line and updates the totals. Creating a new size line during a scan should not trigger an extra database lookup per line.

Right now the scan path builds a `qty` array from the Size table or the scan row's `SizeNo` and then calls `BillGetGoodsRow`. That helper selects the goods line by `Goods_No`, or creates one with `FillGoodsRow`, adds it and sets `isAddGoods`. The scan path then calls `BillAddSizeQuantity`. That helper filters size rows by `goodsDetailIDField`, matches on `ISNULL(ColorID, '')` and `ISNULL(Long, '')`, and adds a row if none matches. A new row gets the goods row copied into it, plus ColorID and Long. It then runs `DbHelper.Scalar` against the Color table, falling back to `DBNull.Value`. Last, it adds the quantities and writes the sum of `SizeQuantity` over the goods line's size rows back into `goodsRow["Quantity"]`.

These are two separate entry points because of the PM delete path. It calls `BusinessCommon.BillAddSizeQuantity` on the focused PM row with a negated `PmQuantity` and deletes the goods line when it reaches zero. I am changing that path. The viewer will set the deleted row's package count to 0, and the handler will rebuild the goods and size lines through `PmDetailSynchronizeToBillDetail`. After that, no caller outside the scan path needs the size-only helper. I could keep both helpers and just make them private. I would rather fold them into one `BillAddQuantity`, so the goods lookup and the size lookup live together. It hands back `goodsRow` and `sizeRow` by `ref`, matching the variables the scan caller already passes by reference. The second `Select` can reuse the same `rs` local.

I am also dropping the Color lookup on new size rows. It costs a database round trip for every new colour/length combination during scanning. The Color name is probably filled in or shown some other way, but I still need to check that no grid or save path relies on `s["Color"]` being set here. Once that line is gone, nothing in the file uses `System`, so that using directive goes too.

Some edge cases need to hold after the merge. When the goods line already exists, `isAddGoods` must be left alone and keep whatever the caller passed in. `sizeRow` must be assigned whether the size row was found or newly added. Rows with null ColorID or Long must still match a scan with empty values through the `ISNULL` filter. The goods total must stay a full recount over all of that line's size rows, not an increment, so colours already entered are included.

The tests should pin down the following. Scanning the same code twice adds to a single goods line and a single size line. A first scan of new goods creates exactly one goods line. A second colour of the same goods creates a separate size row, and the goods quantity equals the sum of both. Deleting a PM row leaves the bill lines rebuilt from the remaining PM rows. The scan tests now read the goods and size tables from `_DsMain` (tables 1 and 2), so their assertions should check these quantities there.